Several GridEX row and card-layout fields have opaque names such as apm, apo, awc, awb, awa, awd and wl. Nobody can tell what they mean without tracing every use, so the grid code is hard to read and maintain. These fields should get descriptive names, and grid behaviour must not change.

In RefreshSummaryRows I copy rowMap into an array and loop over the copy. Group footers and total rows get clf(), and group headers get the row's apm flag set to true, and that branch also sets updatedLayout. The comment on the field says it is set on the visible rows a refresh affects and cleared when the row's layout row is built again. The row manager then removes and re-creates every row whose flag is set. So the flag really means "layout dirty", and layoutDirty is the name I'll use. The sibling apo means the table's format conditions have been applied, so it becomes formatConditionsApplied.

This is a pure rename. It has to cover every read and write, and the doc comments that mention the old name. That includes RefreshTotals, RefreshRowTotal, the card-layout builders that clear the flag, and the row manager loop that checks it. Other renames belong to the same cleanup: awc becomes cardColumn, awb becomes captionHeight, awa becomes selectorItem, awd becomes cardSize, wl becomes dragSelectionStartRow, and zj becomes fieldChooser. No logic changes, so existing refresh and card-layout tests should still pass. The build succeeding would confirm that no code reference was missed.